The communicator code that talks to the TQC pump is hard to read because several names mislead. The collection holding messages flagged to keep parsing is called a "stack", though it is a plain list cleared before every buffer. Async callback state is held in variables called `temp`, which hides whether they hold a listener or a client-and-buffer pair. The split IP address is misspelled as "slipted", and one comment carries a stray step number. Please give these clear, accurate names so the receive and heartbeat paths are easier to follow. Behaviour must not change.

The class subscribes to the deserialize parser and, for each message where `ContinueToParse` is set, adds it to a field named `continueParseStack`. That field is a `List<MessageTemplateBase>`. It is cleared inside `syncObject_Deserialize` before each `Deserialize` call and is read front to back afterwards to raise `OnDataReceived`. Nothing pushes or pops, and order is insertion order. The word "stack" therefore suggests last-in-first-out behaviour that does not exist. I am renaming it `continueParseMessages`, which says what it holds and fits the existing comment that it only keeps messages from the most recent `Deserialize` call.

The async callbacks are the other source of confusion. In `Unexpected_Tcp_DataReceived` and `Tcp_DataReceived`, the `Tuple<TcpClient, byte[]>` taken from `ar.AsyncState` is called `temp`. It carries the client whose read finished and the buffer that read filled. It is not scratch data: it decides which socket gets the next `BeginRead`, whose `RemoteEndPoint` is logged and reported as the sender, and, in the unexpected-data path, whether the failed read belongs to the current `this.tcpClient`. `readState` names that role. In `Tcp_ClientAccepted`, the `temp` there is a `TcpListener`, so `listener` is the honest name. `sliptedAddress` in the heartbeat check becomes `splitAddress`.

I am keeping this to renames and not also tidying the logic the names sit in, even where that logic invites it. In `Tcp_ClientAccepted`, the next accept is started on the `tcpListener` field while the local listener is passed as state. That is a possible future cleanup, but changing the receiver would be a behaviour change, so I am only renaming the state argument. I am also not turning the list into a local per call. Doing that would mean reworking the subscription lambda that captures the field, and the clear-then-iterate pattern under the lock already works. The comment "Step2." is dropped because the numbering probably no longer matches any sequence in the constructor. The rest of that comment stays as it is.

A few spots need care. In `Unexpected_Tcp_DataReceived`, `readState` is declared and initialised to null before the `try`, then read in the `catch` for the stale-client comparison. The rename has to keep that declaration outside the `try` so the `catch` can still see it. The nested class's `Tcp_DataReceived` also reads `RemoteEndPoint` from the state before calling `Close` in both failure paths, and that order must survive. The subscription lambda and both dispatch sites touch the list field. Every use has to move together, or the build catches the miss.

Nothing outside this file should depend on these names. The field is private and the rest are locals. A project-wide search for `continueParseStack` is still worth running to confirm no reflection or partial-class reference exists. The log message texts stay byte-for-byte the same, since operators may search logs for them.

No behaviour changes, so the existing tests around the communicator are the main guard. If coverage is thin, two points are worth pinning down. First, only messages with `ContinueToParse` set are raised through `OnDataReceived`, exactly once per `Deserialize` call, with nothing carried over from a previous buffer. Second, a failed read on a client that is no longer `this.tcpClient` does not raise `OnDisconnected`. A heartbeat whose first four bytes do not match the sender's octets should still be logged and passed on.